The accessor on LocalizedText that exposes its underlying UI text component has the same name as its type, Text. With new achievement and quest UI code coming in, that name reads confusingly next to UnityEngine.UI.Text: a call like `x.Text.text` hides which one is meant. I want the accessor to have a name that clearly means "the text field this component drives". Every test that reads a popup's rendered strings should keep working under the new name.

Today LocalizedText has a public property `Text` of type `Text`. It lazily caches `GetComponent<Text>()` into `_text`, and `Refresh` writes `_localizedString.Translate()` into it. C# accepts a member named after its own type, but it reads badly. Inside the class, `Text` can mean either the property or the UnityEngine.UI type. Outside it, files that import UnityEngine.UI and also hold LocalizedText fields get the same blur; the reworked AchievementItem is one such file. Renaming the property to `TextField` ends the ambiguity and leaves behaviour alone. The lazy-cache getter body stays as it is, and `Refresh` just calls the new name. I could leave the property as is and qualify the type everywhere, but that pushes the burden onto every caller. A short rename is cheaper and clearer.

This is a plain rename, so every reference has to move with it. In this popup test file that means the `Title` helper, the OK/Cancel text collection, and the two `cancel` assertions around the language switch. The cloud save and rating tests read rendered strings the same way and need the same update. Other callers elsewhere in the project probably exist and still need a search, because any missed one will fail to compile. No new test is needed. The existing assertions on "Error", "body", "OK", "Cancel" and the switch to "Annuleren" after choosing "nl" already pin down that the field is the same component and still refreshes on a culture change.